In dream 3 the player starts by a tower whose first flight of stairs has 0.5-high steps. Just holding W should carry the player up that flight to its top step. Nothing checks this today, so a change to the player's body or movement could leave players stuck at the foot of the stairs without anyone noticing.

The player has to climb each 0.5 step by riding over its edge on the rounded bottom of the body, with no jump involved. I want that pinned by a test in LabyrinthTests, next to the other job tests. Dream(3) puts the tower's first flight straight ahead of the start, so the test only needs to run "key W 120" and then read PlayerObject.transform.position.y. I'll write the expected value as 8.75f + 1f, the top step plus the player's height above his feet, checked to 2 decimals, so the comment's numbers show up in the assertion. The flight's top step is 8.75 up and the next floor is only reached with a jump. That makes the assertion two-sided: the player must not stall partway up, and he must not rise past the top step.

The player's collider and grounding are probably changing alongside this, so other tests that measure his height need another look. In the wall-breaker test, the player should stay standing under the fallen ceiling, and I'll check his height after the debris settles. The mimic test should spawn a real chest with mimicChance 1 and find the mimic standing where the chest stood. The Terror test moves to Dream(7). Those adjustments belong in the same change.